The flare batching code in FlaresRenderer is hard to read. Its locals have generic names such as vector3, num, index1, index2, count1, count2 and matrix4x4. A reader has to work out what each value means: the camera's backward direction, how much a proxy faces the camera, the per-instance vertex offset, the source index and triangle counts. It is also easy to confuse the proxy's transform with the renderer's own. I want the per-frame vertex/colour pass and the index/triangle/UV duplication pass renamed so the intent is readable, without changing any rendering behaviour.

The method builds one combined mesh for all flare proxies. On each pass it negates transform.forward into a local named vector3. For every instance in FlareProxy.Instances it takes the dot product of that vector with the proxy's forward, clamps it with Clamp01 and takes the square root. That value, stored in num, scales the proxy's colour for every vertex of the source flare mesh. If num is exactly zero, the instance's vertex slots are filled with Vector3.zero. Otherwise a TRS matrix is built from the proxy's position, the camera's rotation and the proxy's localScale, and the source vertices are transformed through it. When FlareProxy.InstanceListTimestamp has changed, a separate block fetches the indices, triangles and UVs of _flareMesh. For each instance from 1 upward, it appends copies offset by instance index times vertexCount.

The logic is fine. The names are the problem. num means the facing factor in the first loop and the vertex offset in the second. index1 is the outer instance counter in one place and the inner element counter in another. count1 and count2 give no hint that one is the index-list length and the other the triangle-list length. Worst of all, a local named transform shadows the component's own transform inside the else branch. Anyone editing that block could easily think they are using the renderer's transform when they are using the proxy's.

My plan is a pure rename. vector3 becomes backward, num in the first loop becomes facing, the outer counters become instanceIndex and the inner vertex loops use vertexIndex. The proxy's transform gets its own name, proxyTransform, so the shadowing is gone, and matrix4x4 becomes flareMatrix. In the rebuild block, count1 and count2 become indexCount and triangleIndexCount. The per-instance offset becomes vertexOffset, and the short inner copy loops use i. I also update the comment about instance offsets to say instanceIndex * vertexCount so it matches the new names.

I also replace the zero test, (double) num == 0.0, with facing == 0f. Widening a float to double preserves its value, so the comparison is equivalent. Zero is exactly representable, and Mathf.Sqrt of a clamped zero gives exactly zero, so the collapsed-vertex branch still triggers for the same inputs, including proxies facing fully away. A NaN facing would fail both forms of the test alike.

I considered going further: extracting helper methods for the colour pass and the duplication pass, or caching instances[instanceIndex] in a local. That would change structure, and in the caching case possibly how often GetColor and the transform getters are called. I want this step to stay a rename that can be checked by eye. The index and triangle loops still copy from the front of lists that grow during the loop. That works only because indexCount and triangleIndexCount are captured first. I keep that ordering exactly as it is.

Nothing outside this method refers to these locals, so no other code has to change. To pin this down, a test would set up several FlareProxy instances, some facing the camera and some away. It would check that the generated vertex, colour, index, triangle and UV arrays are identical to the current output. In particular it should check that facing-away instances occupy zeroed vertex slots, and that instance k's indices are offset by k times the source vertexCount.